The domain-model interfaces in the DataDictionary area and several related namespaces expose more descriptor members than they should. For the interface that carries InputVariableTypeRef, CompuMethodRef and DataConstrRef, the SwVariableRefs list and the SwAxisGeneric property should no longer be part of the public contract. Related interfaces, such as ISwAxisGeneric, ISwBitRepresentation, IUnitGroup and the crypto interfaces, need the same narrowing. The goal is a smaller public API surface that is easier to keep stable.

Today this interface declares descriptors for InputVariableTypeRef, SwVariableRefs, CompuMethodRef, DataConstrRef and SwAxisGeneric. Any consumer can therefore reach the SwVariableRefs list of ISwVariableRefProxy, and the creatable SwAxisGeneric property, through the interface alone. ISwAxisGeneric is also being emptied of SwAxisTypeRef and SwGenericAxisParams. Keeping a creatable SwAxisGeneric descriptor here would then give access to an object whose interface has no members left, so I drop both descriptors and keep the reference descriptors that remain. The same narrowing applies to the sibling interfaces: NumberOfBits, UnitRefs, McDataInstanceRef, the crypto key-slot members and BlueprintPolicys, ResourceConsumption, SearchIntention, and the IDT helpers such as IsUnsignedInteger and GetSwImplPolicy.

I am only deleting member declarations, not inheritance or the remaining members. The concrete classes probably still implement these properties, but I need to check that, and check whether any of them were explicit interface implementations, which would stop compiling. Every caller that reached these members through the interface type must be found and either switched to the concrete type or removed. Tests or reflection checks should confirm that the interfaces no longer declare these members, and that the retained descriptors, InputVariableTypeRef, CompuMethodRef and DataConstrRef, still resolve as before.